The line-trimming code compares its new start and end points with a bare 1e-09 literal. Nearby code elsewhere uses other hard-coded tolerances. The new line's variable also has an unclear name, Nline. The comparison should use the project's shared tolerance, and the names should read plainly, so the tolerances stay consistent and the code is easier to maintain.

Today, after the intersection points are worked out, the code makes a new vdLine only when nwStP and nwEdP both exist and gPointExt.IsEqual says they differ beyond 1e-09. It then registers the line, adds it to the document's ActionLayout and copies the layer, linetype, lineweight and pen colour from ln. The behaviour is fine. The trouble is that the tolerance is a magic number, so it can drift from the tolerances other geometry code uses.

I'll have the check read its tolerance from numericExt, the same way the polyline joining code is moving its 1e-6 checks there, and I'll rename Nline to newLine. I still need to confirm that numericExt.EpsilonDouble is at or near 1e-09. If it is looser, nearly degenerate segments that used to become lines would now be skipped. The original line is still removed in both cases. A test should trim a line so that a short but non-zero segment is left over, and check whether a new line is made and what properties it copies from ln.